The bridge test harness has two problems. When it holds the clock back near a visitor's departure, it builds an invalid HH:MM value whenever the departure minute is 30 or later, for example 08:45 becomes "875". The island end of a bridge walk is also judged against work spot 0 for every walker, even though a walker's day may send them somewhere else. Both checks should follow the real schedule so that the pass and fail results mean something.

PeopleTest.Clock takes an HHMM value. The same convention is behind writing 20:00 as 2000 in PeopleTest. The visitor loop builds that value as v.leave / 60 * 100 + v.leave % 60 + 30, which adds the half hour after the hour and minute have been split. Any departure at :30 or later therefore spills past 59 in the minute field. The fix is to add 30 to the minutes-of-day before converting, so (v.leave + 30) / 60 * 100 + (v.leave + 30) % 60. I am not touching a departure after 23:30 that would roll into hour 24.

In the bridge-walker trip, an island-bound walk ends when the walker is within 6 m of BridgeWalkers.WorkSpot(0) or stops moving. That only fits walkers who work there. Anyone else is judged against the wrong point and only finishes by stopping or running out the 330 s budget. Instead I look up the walker's target from IslandNpcs.Targets at the departure hour (clock / 100 * 60) before the loop, and compare against that. If the walker has no entry, goal stays Vector3.zero and the stop test still ends the trip. A test run should show island walkers ending near their scheduled spot, and no clock values with minutes of 60 or more.